Today, single-value realtime requests and subscriptions only get an error handler after they are built, through an OnError setter. For requests, that setter wraps the handler so errors reach callers as SingleDataRequestError, but nothing in the subscription class does the same for SingleDataSubscriptionError. The underlying realtime request base has also moved to a multi-item shape that takes RIC and field lists and an explicit open mode.

The single-value classes should take their typed error callback up front, at construction, and keep working against the reworked base.

SingleDataRequestBase hands one ric and one field straight to its base constructor, and SingleDataSubscription.Start calls Subscribe() with no arguments. The shared base now expects arrays of RICs and fields, a boolean, a feed and a TimeAndDateMode, and Subscribe now takes an OpenMode, much as ChainRequestBase.Subscribe(OpenMode) does. So this class has to adapt. I'll wrap the single ric and field in one-element arrays, pass false for the boolean, and pass TimeAndDateMode.UserLocalTimeAndDate. Start will call Subscribe(OpenMode.Normal). I still need to check that false and UserLocalTimeAndDate match what the single-value path did implicitly before, because they are the most likely place for a behaviour change.

For errors, SingleDataRequest loses its `new OnError` override. In its place goes a constructor that takes Action<SingleDataRequestError> and passes a lambda calling InvokeErrorCallback. I'll give SingleDataSubscription the same shape with Action<SingleDataSubscriptionError>. Converting at construction means the typed callback is wired before Start can raise anything, so no error slips out untyped. This beats adding an OnError shadow to the subscription, which would leave a window before the handler is set. It also means I must update every place that builds these objects, probably the realtime data service setups, to pass the typed callback. I also need to confirm that InvokeErrorCallback copes with a null onError.

Tests should check three things. First, a subscription error reaches the callback as SingleDataSubscriptionError. Second, a request error arrives as SingleDataRequestError. Third, Start issues a normal-mode subscribe for exactly one RIC and one field.